The flow tests start matchmaking and the campaign by calling handler methods directly. They never press a button, so they pass even when the built menu scene has no Battle or Campaign button, or when those buttons are wired to the wrong method. The fight screen needs real Battle and Campaign buttons. The tests should reach matchmaking and the mission map by clicking them, as a player would.

Today the matchmaking tests find the fight screen with FindObjectOfType<FightScreenHandler>() and call OnJoinGame() on it. The campaign test calls game.GoToCampaignMenu(). Both skip the UI completely. The other steps in these tests already go through Click with scene paths such as "LoadToMatchCanvas/Cancel", so the entry points are the odd ones out. The code-built intro scene creates the fight screen's content in MenuServices, but a named Battle or Campaign button under it probably does not exist yet. That is why the tests fall back on the handler.

I will add a new partial step to IntroScene that puts a "BattleButton" bound to fight.OnJoinGame and a "CampaignButton" bound to fight.OnStartSinglePlayer on the fight screen's transform. Keeping it as its own partial step, next to the others, avoids cramming it into MenuServices. The tests then click "FightScreen/BattleButton" and "FightScreen/CampaignButton". That only resolves if the fight screen object is really named FightScreen, so I need to check that. The campaign test now goes through OnStartSinglePlayer instead of GameManager.GoToCampaignMenu, and the test must still pin that it lands in MissionMapScene showing "Mission 1-1". The matchmaking tests must still pin that the click puts the player in a Photon room and loads LoadToMatchScene.